The score/statistics screen shows labels for best score, average score, most strikes, most spares, most gutters, and consecutive strikes and spares, but the value fields next to them are never filled in. The players' saved statistics should be read from stored preferences and displayed in those fields when the scene opens.

Right now `initObjects` and `initScoreValues` in `ScoreSceneManager` are empty stubs, so the scene comes up with whatever placeholder text the value objects carry. The fields like `game_object_best_score` are probably declared already but never assigned. The stored numbers come from `StatisticsPreference`, which has a getter per statistic. I'll look each value object up by name with `GameObject.Find` (e.g. "best_score_value", "consecutive_spare_value") in `initObjects`. Then in `initScoreValues` I'll write each getter's result, converted with `ToString`, into that object's `guiText.text`. The other option is wiring the references in the inspector, but the stubs are clearly meant to do a name lookup.

The call order matters: `initObjects` has to run before `initScoreValues`, so I still need to confirm that in `Start`. If a scene object is renamed or missing, `Find` returns null and the text assignment throws. The scene names need to match exactly. The spare getter is spelled `getConsecutvieSpare`, which is unclear, and I have to call it as spelled. A test should seed the preferences with known values and check that each label shows the matching number.